Releasing a locked file attachment loses the user's edits. When someone answers "Ja" to lift the lock, the prompt promises the file will be released and taken over, but the edited working copy is never written back to the stored location. It simply stays where it was. Two related problems make lock handling unreliable. The first time locks are checked, the list of locked GUIDs is not actually loaded, so the check is skipped. The document type is also parsed wrongly from source IDs when it has more or fewer than two digits. All three need fixing so edits survive release and locks are recognised.

Three things are wrong here. In the lock check, when dtLockedGuids is null the code calls clsFiles.UsedLockGuids but throws the result away. The key-building work sits in the else branch, so on the first pass nothing is compared against the locks. I want to assign the result of clsFiles.UsedLockGuidsTable to dtLockedGuids and then run the key loop whenever the table is non-null, rather than as an alternative to loading it. That way one call both loads and uses it. If the loader logs an error and returns null, the loop is skipped rather than throwing. I still need to check that UsedLockGuidsTable really returns the DataTable shape the loop expects.

In the release dialog, the message tells the user that "Ja" frees the file and takes it over. The current comment and code, though, only call FreeAttachment without copying the working file back, so edits are lost. Before FreeAttachment, I'll copy sNewPath over sSavedPath with overwrite and then delete the working copy, guarded by File.Exists. That way a missing working file doesn't throw and the lock still gets released. If the copy fails, for example because the file is open elsewhere, the delete and the release won't happen, which is preferable to losing data. The comment needs updating to match.

The SQL extracts IdDocType with a fixed length of 2 after the first pipe. That works for "5|12|1" but breaks for single-digit or three-digit types. I'll compute the length from the position of the second pipe, found with CHARINDEX starting just after the first. This assumes every non-empty SourceId has at least two pipes. A value with only one pipe would produce a negative length and a SQL error, so the data should be checked. Tests should cover IdDocType for 5|1|1, 5|12|1 and 5|123|1. They should also cover release with and without an existing working file, and the first-call path where dtLockedGuids starts null.